In the recipe detail page, the method that loads a recipe by id is called getGeneralNews, and the helper that fetches a response is called GetUserPlayList1. Neither name says what the code does, which makes the page hard to read and maintain. The names should describe recipe loading and fetching response text. Behaviour should stay the same.

The detail page's constructor calls getGeneralNews(id) without awaiting it. That method is async void. It builds the food2fork get URL from a parameter named query, awaits GetUserPlayList1 for the body, deserializes it into recipe.RootObject and fills image1 and titleText. These names look carried over from unrelated news or playlist code. They mislead readers, and the parameter is an id, not a query. I'll rename the method to loadRecipe and its parameter to id, and rename the fetch helper to GetResponseText. I won't touch the bodies, the fire-and-forget call, or the catch that tells the user on failure.

The search page has the same two misnamed methods, so I'll rename them there too: searchRecipes and GetResponseText. I'll also update the comment that names the caller, so both pages use the same terms. These methods are public, so I still need to search the project for other callers or XAML references. No behaviour changes, so a build plus a quick manual load of one recipe and one search is enough.